When an input on a card is set up with a counting sensor and enabled, the interface window hides its counter readout, so the user cannot see the count even though it is being kept. Counting inputs should show their counter value, and it should go up as pulses arrive from the card. The test of the manual card window should cover this.

In Interface1, an active input shows its counter label only when T_EL_Type_capt(i) equals the literal "Capteur_PWM". Every other active type, including the one the counting code actually checks, msgboxL(66), has the label hidden. So a real counting input keeps a count that nobody sees. I am aligning the visibility test with the counting code by comparing against msgboxL(66). I am not adding another literal, because the counting logic already uses that entry, and the two can only stay consistent if they read the same value.

The existing test in Tests_Cartes opens the "MAN" card window and feeds it a frame. I am extending it. Before opening the window I add a sensor row "CPT" whose type is "Compteur", which is probably the text msgboxL(66) returns. Then I point the 'Entree' config row numbered ' 1' at that sensor and set Activee. The test should assert that T_EL_valeur_CPT(1) is visible. It then records its value and sends a frame where input 1 goes from 0 to 1, alongside the existing analog change to 640. It should wait until the counter reads one more than before. That checks both that the label shows and that it tracks the counting code, not a stale text.